Saved "earned under an earlier rule" and "earned under an earlier threshold" progress stops being recognised for any rule whose counter and count get replaced by layered lines. The stored marks are keyed on whatever the rule currently says, so they stop matching, and the one-time migration and check can miss or misjudge those rules. Separately, a tier holding both marks with no road done only reaches 1 instead of the documented 2. Marks should stay tied to the counter and count as written in All, and both marks together should lift a tier from 0 to 2.

Today each Rule sets Counter and Need in its constructor. The comment I want to add says layered lines later replace Counter and Need. KeptPath and KeptFirstPath build their customData keys from rule.Counter. The RaisedIn2609 migration matches rows with `r.Counter == row.d`. The kept migration tests `Count(p, rule.Trade, rule.Counter) >= rule.Need * 2`. So once a rule is layered, the keys point somewhere new, flags written earlier are not found, migration rows no longer match and are skipped silently, and the twice check runs against the replaced counter and threshold. The identity of a rule for saved data has to be the one given in All, not its current state. I'll capture that at construction in two new internal readonly fields, Given and GivenNeed, and use them in both key paths, the migration match and the twice-check. Counter and Need keep their current meaning for everything else, so display and live progress are untouched.

The second problem is in the done count. The comment says the "twice" flag adds when fewer than two halves are done and the "had" flag only when none is, so together they can lift 0 to 2. The code checks Kept first. With done at 0 and both flags set, Kept raises it to 1, and then `done < 1` blocks KeptFirst, so the tier stops at 1. Checking KeptFirst first and Kept second makes the comment true. Other cases stay put: with one road done, KeptFirst is skipped and Kept can still reach 2, and with both roads done neither adds. The result is still clamped by Mathf.Min(done, 2).

For rules never layered, Given equals Counter and GivenNeed equals Need, so keys and thresholds do not change and existing saves read the same. A rule already layered before a mark was written may have its mark under the layered counter. I should probably check whether layering can run before these one-time migrations on any save, since such marks would now be orphaned. The migration flags RaisedDone and KeptDone mean those passes will not rerun to repair anything.

Tests should pin four things. A rule whose Counter and Need are replaced after construction still finds its twice and had marks under the key built from the given counter. A tier with no road done and both marks set yields 2. A tier with one road done plus the twice mark yields 2, and one with only the had mark yields 1. Finally, the kept migration marks a layered rule only when the count on the given counter reaches twice the given need, and a RaisedIn2609 row matches a layered main road through its given counter.